The protobuf deserializers for our msg types read every int32 field in two steps. In each case block they put the value from the reader into a throwaway local, such as val1, num2 or value, and then copy it onto the instance. Across dozens of fields this is noise. It makes the generated-style readers harder to scan and review, and it reads differently from the non-int32 cases. I want each int32 field to be read and assigned in a single statement. Nothing about how messages are decoded should change: same field order, same lazy creation, same NoteObject registration.

Each field case in these switches does the same thing today. If the target object is still null, it creates a new message instance and registers it with ProtoReader.NoteObject. It then reads an int32 into a local, val1 in this file, and assigns that local to a property: dpid, start_time, howlong, updatetime, roomdataCount, sequence, completed, batch, sourceMoney, resultMoney, stmp. The local is never used again. It exists only between the read and the store. The sibling serializer files follow the same pattern under other local names (num2, value, value1, value3, value4).

Nothing is actually broken. The need is readability and consistency. The extra variable adds a line to every int32 case. With several message classes in each file, that hides the parts worth reading: which field number maps to which property, and the null-check-then-NoteObject step. Folding the read straight into the assignment, as in obj.dpid = reader.ReadInt32();, gives the same order of evaluation. C# evaluates the receiver of the property set first, then the right-hand side, then calls the setter. obj is already non-null by that point, so the reader still advances exactly once for each field and the setter sees the same value.

I considered going further and collapsing the repeated null-check line into a helper, or merging the switch arms. I am not doing that here. The comments at the top of these readers explain that the object is created lazily on the first field, so an existing instance passed in is filled in place, and that NoteObject runs right after creation, before any field is set. Keeping that line word for word avoids any risk of moving the registration after the first property set, which matters for reference tracking. The change stays narrowly on the int32 temporaries. Cases that read other types or sub-messages, such as case 5 or the string fields, I leave as they are. I am only touching int32 assignments that follow the exact read-then-copy shape.

Scoping needs some care. Every case here has its own braces, so val1 being declared in many arms was legal. Removing it changes nothing for the other arms. In the file that uses the names value1, value3 and value4, the arms are not braced blocks but share the switch scope. The distinct names were needed to avoid collisions. After inlining, any remaining locals in other arms of that switch, for example ones used by string or nested reads, still need a look to be sure nothing else referred to the removed names. Properties whose setters might do type conversion would also matter, but each assignment receives an int from ReadInt32, exactly as the local did before, so typing is unchanged.

The same edit has to go through all the related serializer files for the msg namespace, not just this one. That keeps the style uniform: dpWorksMsg, getConfigMsg, getJsdatasAndRoomdatasMsg, sharedpMsg, testMsg, versionMsg, xmMsg, ygMsg, noticeMsg, noticesMsg and the rest. I will sweep every int32 read-then-assign in those files. I will leave the default branches that skip unknown fields as they are.

For tests, a round-trip check per message type is what pins this down. Serialize an instance with distinct non-zero values in every int32 field, deserialize it, and compare every property. Deserializing into a pre-populated instance should confirm that fields absent from the payload keep their old values. A payload with fields out of order or repeated should show the last value winning, as before. A message with no fields at all should still produce an instance the way it does now.